The settings panel now has a mute toggle next to each volume slider, and muting makes the slider non-interactable. The text-driven test harness cannot see any of this. Its UI dump shows neither toggles nor a slider's disabled state. Its slider "set" command still moves a slider that the user could not touch. The harness should report toggles and disabled sliders, and it should refuse to set a locked slider, so scripted runs match real input.

The harness has a command that finds an object by name and writes the parsed number into its Slider's value. It prints "nothing to set" only when there is no Slider. The describer builds a list of parts for each transform: bar fill, slider value, button caption, sprite. It has no entry for a Toggle at all, and it prints a slider's value without saying whether the slider is interactable. With mute toggles in place, a script could mute a channel and then drag the slider anyway, and it would see no difference in the output.

I'll make the set command treat a non-interactable slider like a missing one and print the same "nothing to set" message, because that is how a player experiences it. I don't want a new error path. In the description I'll append ", disabled" to the slider part when the slider isn't interactable. I'll also add a toggle part that reads on or off from isOn. The tests should pin down two things. Clicking the MasterMuteToggle turns the MasterSlider's interactable off, and clicking it again turns interactable back on.